When an auxilio goes through the paso a nómina, the nómina reference and vinculación number it receives are not stored back on the auxilio record. They should be saved there, as is already done for pension beneficiaries, so each auxilio can be traced to its nómina entry.

The data class for auxilios can currently read an Auxilio_MPE row by CODPRESTACION and check auxilio assignments. It has no way to write the REFERENCIA and NUMVINCULACIONREF that the paso a nómina assigns. The pension data class already has ActualizarReferenciaBeneficiario, which looks up the row, sets those two fields and saves. I'm following that same shape here so the nómina step can call every prestación type the same way. Prestación pensión and OT beneficiario are getting matching methods at the same time.

If no auxilio exists for the code, the method does nothing rather than throwing. Callers probably need a look to decide whether a missing row should be reported. A null numVinculacionRef is stored as null. The nómina-side caller still has to be wired up. A test should confirm that both fields are persisted for an existing CODPRESTACION and that an unknown code leaves the data unchanged.